When the dashboard starts, the station tables and the host list stay empty until someone runs a search. Notifications from the service client (station announcements, and the success or failure of a station operation) are not acted on, so status does not refresh and the progress bar is not cleared. Shutdown also needs to stop this background work before the service client is destroyed. The dashboard should show free, assigned and host entries right after start with no click, react to these notifications as they come in, and close without hanging or leaving threads behind.

In this class, startup ends by calling InitializePowerShell, and nothing here waits on the service client's event handles or starts the initial station search. Elsewhere the receive thread is created and started, and a static DeleteReceiveEventThread is expected to exist. So I need the thread body that handles the notifications, and a teardown that stops it. The first test case makes the gap concrete: it expects T-Free and T-Other among the clients and T-Mine among the assigned right after start, with the second host listed too. That only works if the first search runs by itself.

The receive thread takes m_ThreadLock first and calls Monitor.Wait with a five-second timeout. Only then does it check the local hostname, start the background station search, create the station-ID update thread and read the hotkey from the registry. I use a timed wait rather than an unbounded one so setup still runs if no one ever pulses. That lets the tables fill without a click. After setup it loops on WaitForMultipleObjects over four handles: waitAll is false and the timeout is infinite. The array order sets the index: 0 is kill, 1 is announcement (start the station update), 2 is success and 3 is failure (each removes the progress bar, with true or false). Kill sits at index 0 because a wait that is not a wait-all reports the lowest signalled index, so a pending kill comes before other work. Any return value outside 0 to 3 just sends the loop back to waiting. The loop state is local. It keeps the m_ prefix, but no other code can reach it.

The teardown is static, so it reaches the lock through TopLevelTabPageProvider.m_SubTabPage.m_MyCustomWinformControl, and that chain has to be non-null when it is called. It takes the lock and pulses it, because Pulse throws without the lock. This cuts short a receive thread that is still in its startup wait. If the thread has not reached the wait yet, the pulse is lost and it runs out its five seconds. That is acceptable because the join below gives up after 1000 ms, well inside those five seconds, and the thread is then interrupted and aborted.

Next the teardown sets the kill event, closes the handle and zeroes it, so a second call skips that step and CreateServiceClient can make a fresh event. It then joins the thread for 1000 ms. Only if the thread has not ended by then is it interrupted and aborted. A null thread skips the join. After that it calls est_destroy and then stops the polling thread, so the service client is never destroyed while the receive loop can still be in a wait. The whole block is wrapped so any exception goes to MessageBoxEx and is not thrown during shutdown. MessageBoxEx replaces MessageBox elsewhere too, which probably lets tests find and answer the dialog.

Some things still need a look. The thread copies the handle values into its array when it starts, so every handle has to exist before the thread does. I should also check that nothing else pulses m_ThreadLock while the thread is in its startup wait, because that would start setup early.

Tests should pin down several things: the tables and hosts are filled at start with no search; the MAC of the assigned station shows up in the right column; a station whose devices failed raises a warning box after a search, and answering it empties m_queueShowMsgForDeviceFailedItem; and closing the dashboard returns without hanging.